Two special-chip settings classes each define their own copy of the arc-bend tuning for their generated chips' flight: where along the flight it bends and how far sideways. Every special chip's settings should offer this arc tuning in one consistent place, with the same defaults.

Right now `ChipSettings`, the abstract base of the special chips' settings, holds only `m_suitableChipAssetIds`. Two derived settings classes each declare their own `m_chipReplaceRatio0` (default 0.5) and `m_chipReplaceRatio1` (default 0.25), each with a read-only property and identical summaries. One of them sits next to `m_chipReplaceVelocity`, the other next to `m_activationDuration` and `m_chipReplaceDuration`. The arc shape means the same thing for every special chip, so I'm moving both fields and their `ChipReplaceRatio0`/`ChipReplaceRatio1` properties into the base class and updating its summary. The velocity and duration fields differ between the two classes, so they stay where they are. I'm not adding an interface or a separate arc-settings asset. The base class already exists and all special chips share it.

Because the field names don't change, Unity's serialization should probably still pick up the values already stored in existing assets once the fields live in the base class. I still need to look at the assets to confirm the values carry over. Any callers that read these properties through a derived settings type should keep compiling without changes. A test should check that both derived settings types return 0.5 and 0.25 by default, and that a tuned asset keeps its stored values.